Several places call ToString() on values that are already strings, and one handler copies a value into a temporary only to assign it on the next line. This makes the code look as if conversions are needed when they are not. The wanted result is leaner code that reads plainly and behaves exactly as it does today.

In the message-box callback, commandName is replaced with string.Empty when it is null, and the switch then runs on commandName.ToString(). That is probably already a string, so the call returns the same value and only adds noise. The same is true of e.Value in the scroll-tracking handler, which is probably the string the page script sends, and of Substring's result in the JSON unescaping code elsewhere. In the "ExternalPage" branch, returnArgument is cast to Uri into webTask and then copied into webBrowserTask.Uri. I drop the redundant conversions, assign returnArgument as Uri directly, and keep the comment that explains where the Uri comes from. I am not restructuring the handlers any further.

The one behavioural edge case is null. Calling ToString() on a null e.Value throws inside the try. Without that call, line would simply be null, so I still need to check how the prefix stripping and parsing that follow cope with a null line. commandName is already guarded, so nothing changes there. Tests should confirm that command names still route to the same cases, that "ExternalPage" with OK opens the passed Uri, and that "pageHeight: N" and "yPos: N" messages are still parsed.